The view has two allocations grids, AllocationsDataGrid and AllocationsDataGridMT5. The select-all action and the sort reset only work on one of them. Select-all should select every row in both grids, and resetting sorts should clear sorting in both, so the two grids behave the same.

Right now Main_VM_SelectAllAllocations calls SelectAll only on AllocationsDataGridMT5, so the other allocations grid is never selected. In the sort-reset handler, AllocationsDataGrid has its default view's SortDescriptions cleared and each column's SortDirection set to null. After that the code goes straight to MasterOrdersDataGrid, so AllocationsDataGridMT5 keeps its sort. Each grid looks like it was wired up only partly when the second one was added.

The fix is to call SelectAll on both grids. For the reset, I reuse the existing pattern: get the MT5 grid's default view through CollectionViewSource.GetDefaultView, check it for null, clear its sort descriptions, and null its column sort directions. I could pull this into a helper, but every grid in the handler follows the same inline pattern, so I copy it to keep the style consistent. The null check matters because the MT5 ItemsSource may not be bound yet. Other files probably need changes too, for example the view model or the XAML, and I should check those. A test should confirm that both grids end up fully selected and unsorted.